The reward popups `PopupEventMissionRewardItem` and `PopupEventMissionRewardItem_1` pass bare integers (1805, 1806, 1807) to `Define.GetSYServerText` to label the cash, gold and point rewards. The same numbers are repeated in other reward UIs: the event reward list item, the quest item and the login bonus popup. Nobody reading the code can tell what text a number points to. If the server text table is renumbered, every copy has to be found and fixed by hand. The wanted outcome is the same on-screen labels, with each server text lookup referred to by a readable name rather than a literal number.

Both popup classes switch on the reward type string. For "GOLD", "POINT" and "CASH" each hides `equipSlot`, shows `itemSlot`, and calls `SetMoney` with a label from `Define.GetSYServerText`, an icon name and the value. Gold uses 1806 with "icon_G", point uses 1807 with "icon_MS", and cash uses 1805 with "icon_D". The only clues to what each number means are the case label and the icon next to it. The same three literals are repeated in `ItemEventRewardItem`, `ItemQuest` and `PopupLoginBonusUI`. That is why this matters: a change to the text table means hunting down identical magic numbers across several reward screens.

I'll replace each literal with the matching named member of `SYServerTextID`: `STR_DLG_PRODUCT_089` for cash, `STR_DLG_PRODUCT_090` for gold and `STR_DLG_PRODUCT_091` for point. These names probably follow the identifiers the text table already uses. The other option the code suggests is a small local helper or per-class constants for the three currency labels. That would still leave each class with its own copy of the mapping. A shared identifier type that `GetSYServerText` accepts keeps one source of truth for every screen. I need to confirm that `GetSYServerText` takes `SYServerTextID`, either through an overload or because it is an enum. I also need to confirm that each member resolves to exactly the same entry as the old number. Swapping 089 and 090 by mistake would silently mislabel gold as cash. Icons, slot toggling and values stay as they are, and so does the " x" suffix formatting in the login bonus popup.

The same substitution has to go into `ItemEventRewardItem`, `ItemQuest` and `PopupLoginBonusUI` at the same time, so that no screen still uses the raw numbers. It is worth searching for any other leftover uses of 1805–1807. A test should open each reward UI with a GOLD, POINT and CASH reward and check that the label text is unchanged from before.